When a ship has more than one collider, flying through a Tylium pickup refuels it several times, once for each collider that touches the trigger. The pickup should add its Tylium to the ship's fuel exactly once. Otherwise the fuel gain depends on how the ship is built.

Today OnTriggerEnter looks for a FuelSystem on the entering collider or its parents. If it finds one, it calls Refuel(tyliumAmount), logs, and calls Destroy(gameObject). Destroy only takes effect at the end of the frame. So if a second collider of the same ship, such as a wing, enters the trigger in that frame, the handler runs again and refuels again. Checking the collider's identity would not help, because every collider belongs to the same ship. Checking whether the object is already destroyed also fails within the frame. A simple private bool `_collected`, set before calling Refuel and checked together with the FuelSystem test, closes the gap without changing the single-collider path.

FuelPickup has the same handler pattern and gets the same guard. The test should give the ship a second collider, for example a child "Wing" SphereCollider. It should then assert that the fuel rises by exactly one fuelAmount plus one tyliumAmount, not a doubled amount. It should also check that both pickups are destroyed.